Reopening a saved layout does not bring back everything that was saved. A proposal-material item whose parts-image scale is fractional, such as 87.5, makes loading fail. The page count, construction name and company name are dropped from proposal items. Tables lose their total and construction-total display settings. A linked item's display mode is lost. A picture's cover-exists flag reads as true even when the file says False. Reading a layout should return the same values that were written, so that saving and reopening does not quietly change or break a document.

The loader walks each figure's child elements and copies each value into a buffer object, one case per element name. Several fields that the writer puts out are read wrongly or not read at all. BuzaiImgScale goes through int.Parse, but m_fltBuzaiImgScale is a float, so a value like "87.5" throws FormatException and the load stops. For PageCount, KoujiName and CompanyName the attributes are looked up into locals, but the values never reach cTeianData. The table switch has no case for GoukeiDisp or KoujiGoukei, so those flags keep their defaults. The linked-item switch has no case for DispMode. SetHyousiexist sets true whenever the element is present, whatever its text says.

The fix in each case is to read the value the same way it was written. The scale uses float.Parse. PageCount uses int.Parse, and the two names are assigned straight from the attribute values. GoukeiDisp and KoujiGoukei go through bool.Parse into m_GoukeiDisp and m_KoujiGoukeiDisp. SetHyousiexist uses bool.Parse on the element text instead of treating the element's presence as true. I could have left the presence check for SetHyousiexist and made the writer skip the element when false, but that would need a change on both sides and would still misread existing files that contain False. Parsing the text is the direct fix.

For DispMode I handle only the "DispValue" text and map it to RENDODISPMODE.DispValue. Any other text leaves the buffer's default in place, which matches how Haitikijun and similar enums are read here. I need to check that the default is the other display mode, or a later case may be needed.

Edge cases: float.Parse and int.Parse follow the current culture, as the existing m_Fontangle parse already does, so on a machine that uses a comma as the decimal separator the scale could still fail. I leave that as it is to stay consistent and note it for a look. If a proposal item lacks PageCount, KoujiName or CompanyName, the attribute lookup returns null and the new assignments would throw. Older files written before those attributes existed need checking. The same goes for SetHyousiexist or GoukeiDisp elements with empty text, which bool.Parse would reject.

A test should write a layout with the existing writer and read it back. It should cover a proposal table holding one item with scale 87.5 and a cover item with page count 4, a construction name and a company name. GoukeiDisp should be set to true, and the test should assert each value survives the round trip. It should also check that a picture saved with the cover flag false reads back false, and that a linked item saved in DispValue mode comes back in that mode.